The project import/export screen talks to the project store and its list adapter through opaque names like XB.H.Z(), XB.H.CB, XB.H.IB, AG.C and AG.D. Nobody reading the activity can tell what these do without opening the other classes. We want the store, the selection adapter and their members to carry descriptive names throughout the app and its tests, so the import and export paths read plainly. Behaviour must stay exactly as it is.

In the import activity, the list adapter is built from XB.H.Z(), which hands back the stored project user settings. Import walks the adapter's AG.C flags, adds each checked project through XB.H.CB and saves with XB.H.IB before it finishes. Export serializes AG.D, the list of checked settings. The logic is fine. The names are the problem. The store class is becoming ProjectStore with an Instance property, and its members become GetUserSettings, AddProject, SaveSettings, ReloadProjects, RemoveProject and SelectedProject. The adapter becomes ProjectSelectionAdapter, with CheckedStates and CheckedSettings. This activity has to follow those names at every call site, in both the import and the export branch. A rename alone is the right scope. Reworking the loop or the unused `sets` local in the export branch would mix behaviour changes into a mechanical pass. The export branch still passes `projects` to the adapter and not `sets`, and I am leaving that as it is.

Other things need the same pass. The store's own properties get renamed (PollInterval, PushToken, IsPolling), and the log channel reference becomes LogChannel.Info. The tests have to switch to the new names, including AF.P() becoming LocalStorage.LoadUserSettings(). The existing round-trip test should keep passing unchanged: export offers store projects, and import lists the decrypted ones and adds them. That test is what confirms the rename altered nothing.